When a user cancels the progress dialog, the work it is tracking has no simple way to find out and keeps running until it finishes. The work should be able to check for cancellation and stop early, so that cancelling actually ends the operation.

Today the parameters class holds things like the static DefaultShowDelay, but it has no link to the BackgroundWorker that runs the work. The helper creates that worker with WorkerSupportsCancellation set to true, so the dialog can request cancellation. The work itself, though, only sees the parameters and cannot read CancellationPending. I want to give the parameters an internal RunningWorker property that the helper sets right after it creates _centralBackgroundWorker and before it attaches DoWork. I also want a public ThrowIfCancellationPending method that throws OperationCanceledException when the worker reports a pending cancellation.

Throwing follows the familiar CancellationToken pattern, and it lets deep call stacks unwind without a flag check at every level. I keep the setter internal so callers cannot replace the worker. The null-conditional check means that calling the method outside a dialog run, where RunningWorker is null, does nothing. The DoWork try block probably needs to treat OperationCanceledException as cancellation rather than as an error, and I still need to check that. A test should confirm that the method throws after cancellation and does nothing both with no worker and with no cancellation pending.